The playback classes (TrackPlayer, TrackRenderer, TrackStateController) prefix nearly every member access with `this.`, and reach static dependencies through the class name, as in `TrackPlayer.ProgressProvider` or `TrackRenderer.TrackPlayer`. This is noisy and out of step with the usual C# style, and it makes the real logic harder to read and review: track switching, feedback clearing and frame catch-up. I want these files rewritten in the plain unqualified style. Behaviour must stay exactly the same: the same events fire in the same order, with the same feedback rendering and the same subscriptions.

Right now TrackPlayer writes `this.` before every instance member. That covers fields like `_track`, `_trackObservable` and `_previousFeedbackFrameIndex`, properties like `Track`, `State`, `FeedbackCamera` and `ClearFeedbackOnRestart`, methods like `IsActive` and `RenderFeedbackFrame`, and events like `Loading` and `Unloading`. The static `ProgressProvider` is always reached as `TrackPlayer.ProgressProvider`. TrackRenderer and TrackStateController follow the same pattern. None of these qualifiers is needed for name resolution. They only add bulk to code whose ordering carries the meaning: the `Track` setter, `Play`'s render/clear/render sequence, and the 21-frame cap in `SynchronizeFeedback`. I plan to strip them and change nothing else.

This is purely mechanical, so the only real question is whether any qualifier is doing actual disambiguation. A local or parameter could shadow a member. In TrackPlayer the only parameters are `track`, `index`, `currentFrame` and `incrementSeconds`, and the locals are `num`, `i`, `current` and `backgroundColor`. None of them collides with a member name. `SetCurrentTrack(TrackModel track)` assigns `Track = track`, and the casing differs, so that stays correct. TrackStateController uses `_track` and handler method names with no competing locals. In TrackRenderer the locals are `currentState`, `num`, `activeIndex` and `backgroundColor`, and the parameters are `track`, `edgeDistance` and `dummy`. Again there is nothing to shadow.

The one spot that needs more thought is TrackRenderer. There `TrackRenderer.TrackPlayer` becomes a bare `TrackPlayer`, which is also the name of the TrackPlayer type. C# handles this through its rule for a member whose name matches its type. `TrackPlayer.Loading`, `TrackPlayer.Unloading` and `TrackPlayer.Track` are instance members, so they bind to the property, which is what the old code used. I should still make sure TrackRenderer's `TrackPlayer` member really is typed as TrackPlayer. If it is typed differently, the rule doesn't apply and the lookup would have to be checked again. The same goes for `ProgressProvider` inside TrackRenderer and TrackPlayer: these are presumably static dependency members, and an unqualified reference to a static member resolves fine from inside the declaring class. I'm not removing `base.Awake()`, since `base` actually selects the parent's implementation.

I considered doing this across the whole codebase in one go, or turning on an analyzer rule to enforce it. Keeping it to these related playback files keeps the review small and easy to verify line by line. An analyzer or editorconfig rule can come later if the team wants one. I'm leaving method order, names and comments alone. The comments describe behaviour, such as the Unloading order, the frame-0 render/clear/render in `Play`, and handler migration in the controller, and that behaviour is intentionally unchanged.

Ordering-sensitive paths need a check after the edit. In the `Track` setter, `ClearConnectorSubscriptions` and the `Unloading` invocation must still run before `_track` is reassigned. `_trackStateController.Track` must still be set before `ProgressProvider` is updated and before `Loading`, `Loaded` and the observable fire. In `ActiveIndexChanged`, `ClearFeedback` must still run after synchronizing when the index is 0. A careless reformat could reorder statements, so I'll compare each method's statement sequence against the current one.

For verification, a clean compile is the main signal, because any shadowing or binding mistake would most likely show up as a compile error or a wrong-member warning. Beyond that, any existing tests around TrackPlayer should still pass. Useful tests would confirm that switching tracks raises Unloading for the old track before Loading and Loaded for the new one, that setting the same track is a no-op, and that jumping from frame 10 to 100 renders only frames 80 through 100. These hold the behaviour this cleanup must not touch.